The MonitorED tests fake the monitor's COM objects with their own remoting proxy, which answers by method name. The examples fake the same objects a second way. That means two copies of the same plumbing built on System.Runtime.Remoting. Handlers switch on raw member names such as "get_ConfigProcessed", and values are forced back to defaults by hand. I want the tests to play the monitor with the same typed host objects the examples use, against 007's own copies of the interfaces. I also want the old internal job labels (007-J1…J11, "l07-") dropped from summaries, regions and temp names.

Today `MonitorAndDataTests` has a nested `Host` class derived from `RealProxy`. `Host.Of` looks up an interface by its string name in the `MonitorEd` assembly and hands back a transparent proxy. Every call goes through one `Func<string, object[], object>`. `Invoke` unpacks the `IMethodCallMessage`, calls the delegate, and turns a null result into `Activator.CreateInstance` of the return type for value types. It then builds a `ReturnMessage` so that changed arguments flow back. The comment says this exists because 007's embedded interface copies cannot be named from another assembly. The example program has its own late-bound `HostObject.Create` for the same purpose. So the monitor is faked in two places, and both use remoting and string dispatch.

The examples' host in MonitorHost.cs is being made generic over the interface: `HostObject<T>`, with `On(name, handler)` for methods, `With(property, value)` for properties, and `.Object` for the instance. I would rather reuse that than keep a private proxy in the test. One implementation then covers both callers. The tests can name `MonitorEDIfs.IMonitorEDCtrl` and its siblings directly instead of through `GetType(typeName, true)`. Properties are set by their plain name rather than a `get_` accessor string. The test file needs `using Examples;` and drops the remoting usings. The test project presumably already references or compiles MonitorHost.cs; I still need to check that it does, since the usings alone won't make it build.

The main risk is behaviour that the old catch-all delegates gave for free. The decl proxy's default branch added the method name to `calls` and returned false for anything unexpected. The transit proxy logged every method as "transit <name> <arg 1>" and returned true. The state service answered true to everything. The ctrl proxy returned null, so default values, for all but `Ready`, `ReadyForSend` and `get_ConfigProcessed`. With per-method registration I keep `GetXMLFormatVerId`, `SendDocs` and `StoreDoc` on decl, and `DeleteStoredDoc` on transit. The state host gets no handlers at all. I need to look at what `HostObject<T>` does for an unregistered member, whether it returns a default or throws. I also need to confirm that no test asserts on `calls` entries that only the old default branches produced, such as other transit methods or stray decl calls.

Out and ref parameters matter too. `GetXMLFormatVerId` writes `a[1] = "2.0"` and `StoreDoc` writes `a[2] = "stored.xml"`. The old proxy copied those back through `ReturnMessage`, and the shared host has to do the same. Because the calls now pass `.Object` values of concrete interface types, the reflective `BeginInit` and `WithDcl` calls need explicit `new object[]` arrays. The `StateServiceClient` is still built via `Activator.CreateInstance`, now passing the state host's `.Object`.

Alongside this, the job labels go. The class summaries in this file and the sibling test classes lose "007-Jn". The example's `#region` names drop their J prefixes. Temp folders switch from "l07-xml-" and "l07-cfg-" to "lib-xml-" and "lib-settings-". The example's header comment now describes the hosts as typed objects of 007's interface copies rather than late-bound ones. The graphics test trimming travels with this but is separate from the monitor work.

The existing monitor tests are what should pin this down. With the shared host they should still record the same `SendDocs` line, with `ctx:` entries for `IEdSendContext` items. They should still record the `StoreDoc` line, with "stored.xml" returned through the out argument, and "transit DeleteStoredDoc <arg>". The format version should still come back as "5.14.3" and "2.0", and "5.13.1" from the PI interface. If any of these break, the first suspect is the shared host's handling of out arguments or of unregistered members.